Suspending or resuming a transfer only changes the transfer's own state. The individual file uploads it holds keep running or stay paused. Pausing and resuming a whole transfer should also pause and resume every file upload in it, the same way stopping already does.

Today `Suspend` and `Resume` only set `State` to `UploadStatus.Suspended` or `UploadStatus.Upload`. `Stop` already cascades. It takes the write lock on `locker`, dequeues from a copy of the queue, skips null entries and entries whose `Status` is `Canceled`, calls `file.Stop()` on the rest, and catches exceptions. The per-file work has that same shape for suspend and resume. So I'll pull the lock, copy, dequeue and skip logic into a private helper that takes an `Action<IQuatrixUpload>`. `Stop` passes `file.Stop()`, and the other two pass `file.Suspend()` and `file.Resume()`. That is better than copying the locked loop three times and keeps the skip-canceled rule in one place.

This assumes `IQuatrixUpload` exposes `Suspend` and `Resume`. That probably means the interface and its implementations change too, and I need to check that. `Stop` keeps its early-return guard and its `stopped = true` before it cascades. Suspend and resume have no guard, so calling them on a canceled transfer still reaches the files. Canceled files are skipped, though. A test should check that suspending a transfer suspends each non-canceled file, that resuming resumes them, and that canceled or null entries are left alone.